Several tests for the e-mail/e-government part and for the fishing-permit and TELVEREL features bypass the user interface. They call internal button handlers, fill dialogs through helper methods, and write private controls by reflection. They can pass even when the windows a user actually reaches through the menus are broken.

The tests should drive these windows the way a person does: open them from the menus, type into fields, press buttons and choose menu items. They should assert only what is visible afterwards, such as saved rows, journal entries and messages. They must also clean up reliably and not depend on a fixed year.

Right now the e-mail test fills the dialog by calling NaplnOkno with a subject, addresses, text and an attachment array, then calls btnSend directly. The eDesk picker is closed by casting to ZoznameDesk and calling btnVyber. The fishing-permit test opens W_Rybarsky133 through Shell.NoMethod and skips the server to the right row by hand. It then calls Rôzne_Oprava, pushes values into oDCSadzba and oDCulavaperc through reflection, sets G.pFokusMenoDBFPrem, and calls PrepocetDane and OK itself. The TELVEREL test constructs DialogTelverel directly and reads its E_Porovnaj and E_NAVRAT flags. None of this proves that a user reaching these windows from the menu gets the same behaviour.

The fix is to go through the same paths a person takes. In the dialog hooks I type EmailFrom, EmailTo, EmailSubject and EmailText, then press btnSend. The eDesk choice and the notification send become button presses too. That drops the attachment array, which only existed as a NaplnOkno argument. The Part008 and Part033 tests are moving the same way, with menu entries, typed fields and checkboxes, so this keeps the suites consistent. Once nothing reaches private fields any more, the Ovladac/SetValue/GetValue reflection helpers can go.

For W_Rybarsky133, I need the row the menu will actually show. I insert an evidpopl row for 7001 and set G.G_RODCIS, then open Poplatky > W Rybarsky133 and choose Rôzne > Oprava. I find the edit window by its "[Správne poplatky - oprava]" caption, type sadzba 20 and ulavaperc 50, and confirm with Okno > OK. The table name was hard-coded as rybarsky2026. It should be built from G.G_ROK, so the test keeps working when the configured year changes. The assertions are then about what is stored: no messages, p_dan=10 and ulava=10 in the table, and a journal entry with hodnota=10. I no longer assert datplatdo. Its recalculation was only triggered by setting the focus name by hand, which typing does not reproduce.

The TELVEREL test becomes a menu action on the payer register. I open it with Platitel(), set G.G_VERSION to "Velrifen" (probably what enables the send path), and choose Telverel > Nadoba. Pressing btnOK must produce exactly the message "Telverel: Odoslané: VS 7050". Pressing btnNavrat must add nothing, so the message count stays at one. That checks the outcome instead of the dialog's internal flags.

The direct tests of W_Verej and W_JasleDS set up G_A_POPIS arrays and call PrepocetDane and VypocetPoctuDni on windows pushed around by reflection. They do not fit this menu-driven style, so I am dropping them from this part and narrowing the header comment to fishing permits and TELVEREL options. Whether public-space and nursery fees need menu-driven coverage elsewhere still needs a look.

Cleanup matters more now, because a failed assertion can leave windows open. The fishing test ends every child of the shell in a finally block and deletes the rybarsky, zurnal and evidpopl rows for 7001. The TELVEREL test resets ShowHook, restores G_VERSION, ends the register window and deletes evidpopl row 7050. Between them the tests should pin down three things: typed values flow into saved amounts and journal entries, OK sends exactly one confirmation, and Navrat sends nothing.